With ProviderVersion 2, placing a hole model fails when the model was neither built nor found by the earlier branches. The depth-offset step then runs on a null holeObj and breaks. In that case, skip the offset cleanly so loading can continue.

Right now, when ShareMethods.currentProgramData.ProviderVersion is 2, the code pushes the model along its local forward by half its depth. The sign depends on whether _wall.gUID matches holeDto.wallGUID. The depth comes from finallySize[1] divided by exceptNum, by Scale, and by 2. The existing comment admits holeObj can still be null here when neither earlier branch produced a model. The block assumes one of them did, so any later use of holeObj in it probably throws.

The narrowest fix is to add a null check for holeObj to the ProviderVersion condition and rewrite the comment to say the step runs only when a model exists. I could instead return early or log, but the surrounding flow may still need to run for this hole, so I only gate this one block. What happens to holeObj after this block still needs a look. A test should check two things: with ProviderVersion 2 and no model built or found, nothing throws and no offset is applied; when a model exists, the half-depth offset and its sign stay the same as before.